The AudioPlayer script is hard to read. Its fields spell out UnityEngine type names in full even though the namespace is already imported, and the scene-load handler uses meaningless parameter names like arg0 and arg1. Tidy this up for readability without changing any behavior.

AudioPlayer declares Tracks as UnityEngine.AudioClip[], menu as UnityEngine.GameObject, and tags defaultVolume with [UnityEngine.HideInInspector]. AudioSource and SceneManager are already written unqualified in the same file, so the qualification on these three is only noise. I'll shorten them to AudioClip, GameObject and HideInInspector. That resolves to the same types, as long as nothing else in the project defines a same-named type that the file's usings would bring in, which is worth a quick check. The handler SceneManager_sceneLoaded has placeholder parameter names. I'll rename them to scene and mode and update the buildIndex check to use scene.

This is a purely cosmetic change. The sceneLoaded subscription still binds by method signature, so parameter names don't matter to it. Field names and types stay the same, so inspector-assigned references keep their serialized values. Volume handling is untouched: build index 0 still sets src.volume and defaultVolume to 1. No test is needed beyond confirming the project compiles and the menu scene still plays at full volume.